When the startup parameter file cannot be read or fails its checksum, the app shows a "file may have been modified" warning, yet still continues and applies whatever it parsed. It should instead start with the default parameters, using file settings only when the file is valid.

Right now the load routine has two failure paths, and neither one stops. If the first read throws, the catch block shows the warning and then carries on to load the whole file and compute the checksum, which can fail again or act on half-read data. If `checkSUM` differs from `Rd_FileCheckSUM`, the same warning appears, and then `A2DA_Set_DefPara(A2DA_SetPara)` runs anyway. The comment even states that settings are applied after a mismatch. So the warning says "opening failed" while the values are still used.

I will have both failure paths call `A2DA_default_parameters()`, which is probably the routine that already sets the defaults, and then return early. I prefer this to moving the apply call into an else branch because it also stops the catch path from falling through into the byte-length and checksum code. I will also update the comment.

Tests should cover three cases. An unreadable file and a file with a wrong checksum should each give the warning plus default values, and the file's values should never be applied. A valid file should still apply its own values.